In the constructor that wraps an existing socket descriptor, the local variables holding the local and peer endpoints are named `IPEndPoint` and `IPEndPoint2`, the same as the type they hold. This makes the code confusing to read. The names should say which endpoint is which, with no change in behavior.

The constructor checks the descriptor, stores it in `socketFd`, and asks `LibcApi` for the local address and then the peer address. Today those results go into variables named `IPEndPoint` and `IPEndPoint2`. The first one hides the type name inside the method. The second tells nothing about what it holds. The local endpoint fills `Host` and `Timeout`, and the comment explains that `Timeout` holds the local port. The peer endpoint fills `Address` and `Port`. With names like these, a reader has to trace each call to tell local from peer. That is exactly where a mix-up between `Host` and `Address` could slip in.

I'll rename them to `local` and `peer`. That matches the `GetLocalAddress` and `GetPeerAddress` calls they come from. I am keeping the odd use of `Timeout` for the port and the existing comment as they are. Changing what `Timeout` means belongs in separate work, and this change should not alter behavior. The variables are method-local, so nothing outside this constructor has to change. No new test is needed beyond existing coverage that the properties still get the same values.